Filtering the accounting export by document kind does not match documents correctly. The document-kind filter arrives quoted and comma-separated, like the bill-kind filter. The parsed codes still carry quotes and spaces, so they never equal real document kinds. Document kinds should parse to clean codes, as bill kinds do.

Right now `rodzajeRachunkow` strips quotes and spaces from `frm.RachunekRodzaj` before splitting on commas. `rodzajeDokumentow` only strips '%' from `frm.DokumentRodzaj`. With input like "'F%', 'K%'", the resulting entries are "'F'" and " 'K'", quotes and a leading space included. The comment even says this difference from bill kinds is deliberate. If the exporter compares these strings to plain codes, nothing matches, or only the first entry matches if quotes are somehow tolerated.

I'll strip the quotes and spaces too, mirroring the bill-kind line. I'm doing this at parse time rather than trimming at each comparison site in the exporter. I also want the comment to state the new behaviour. Edge cases: an empty filter still yields a single empty string after the split, same as before. I'll check how the exporter treats that, and whether any code there compensated for the quotes and now needs simplifying. A test should feed "'F%', 'K%'" and expect exactly "F" and "K".